Several test classes each carry their own private copy of the same setup steps: booting to the main menu, starting a new game from it, and waiting until the level has started. The copies have already drifted apart. One waits with `Any` instead of a count, and some resolve the game manager by hand. The setup should live in one place so that every test starts a game the same way.

SceneTransitionTests defines private BootToMenu, RunUntilLevelStarted and StartNewGame. BootToMenu calls Program.Boot, steps the EngineLoop once, and finds the MenuScreenView. RunUntilLevelStarted waits up to 20 seconds for `count` LevelStartReadyEvent End states and GameStatus Normal. StartNewGame records the start events, clicks _playGameButton and waits. FlowCommandTests has a near-duplicate StartNewGame that waits on `Any` and returns nothing, and MainMenuTests repeats BootToMenu. Each copy can drift. The `Any` version also cannot wait for a second level start. I am moving these into TestKit as public statics, since TestKit already holds shared helpers like Record and GameManager.

In SceneTransitionTests I delete the private copies and call the TestKit versions. The call sites probably reach them through a `using static` for TestKit, the way MainMenuTests will. Callers in SceneTransitionTests that pass a count to RunUntilLevelStarted or use the returned starts list must keep working unchanged. FlowCommandTests' callers now get a list back, which they can ignore. The existing tests themselves pin down the behaviour, and they should still pass.